Several UI pages use local names that are unclear or misleading: `reTryButton`, `vars` for a layout, `al`, `auth` for a URL, and `ll` for a close handler. Readers have to trace each one to see what it is. Rename them to descriptive names so the page code reads plainly, with no change in behavior.

In the no-connection page, the constructor builds a retry button called `reTryButton`, which is oddly cased. The button's Clicked handler navigates only when `App.GetSettings` succeeds. The page also builds a StackLayout named `vars` that holds an image, a label and the button, and assigns it to `Content`. Neither name describes what it holds. The same pattern shows up in other pages: `al` for an AbsoluteLayout, `auth` for a request URL, `ll` for a handler, and extra aliases like `var mainLayout = stack` or `var content = ...` that only rename before assignment. I'll call these `retryButton` and `layout` here, and use matching names elsewhere.

This is a pure rename. Every use sits inside the method that declares it, so I only need to keep each declaration and its references consistent. One exception needs a look: `ll` is a private method, and any event wiring or XAML that points to it must be renamed too. No test should notice any change. The page should still show the same three children, and the retry logic should stay the same.